Test code answers file-open dialogs in several inconsistent ways. Two test classes keep identical private copies of the same helper, and others only set the dialog's file name through a generic fill. One shared way to pick a file and confirm it is wanted, so dialog answers behave the same everywhere and stop drifting apart.

ProjectTest and TextToolsTest each define a private ChooseFile. It takes a Func that returns the FileDialog, sets that dialog's FileName to the given path, sets the form's DialogResult to OK and returns True. VariableToolsTest and DataStepsTest do not use it. They pass App.Fill(Of Form) with a lambda that only assigns OpenFileDialog1.FileName. Whether Fill also confirms the dialog needs a look, but the lambda itself never sets DialogResult. So those call sites probably rely on whatever Fill does by default, not on an explicit OK like the other tests.

I'll move ChooseFile into the App module as a public function with the same body. I'll delete both private copies and point every caller at App.ChooseFile. That includes the U1_openderivedvars step here and the output-change step in DataStepsTest. The dialog stays behind a Func, so it is looked up when the answer runs, after the form that owns it exists, not when the test is built. The App.Press(DialogResult.OK) that follows in the derived-vars step stays as the next answer in the run. The existing assertions should still hold: that AGE2 reads "AGE2|0|0|" and ntable is 2. If they pass, the shared helper drives the dialog as before.